Saving a game through the save-manager path currently writes nothing. The method that the save flow calls to persist data is empty, so a save appears to succeed: analytics are still sent and the saved callback still fires, yet no save file or metadata lands on disk. Saving should really create the save file in the save directory, including when that directory does not exist yet, and should record the save's metadata (name, custom name, scenario, quest, save type). The metaOwners list should also be filled by injection where a binding exists, without requiring one.

Right now `SaveData1(string Name, string fileNameForAutoSave)` has an empty body. The save routine near the bottom of the class calls it inside a try block, then calls `SendSaveAnalytics(scenarioID)` and invokes `onSaved`. So every save reports success while nothing is written. The class already has helpers I can reuse, `GetSaveDir()`, `SaveFile` and the `SAVE_EXTENSION` constant, so the body of `SaveData1` can first make sure the directory exists with `Directory.CreateDirectory` and then call `SaveFile(Name, SAVE_EXTENSION)`. `CreateDirectory` does nothing if the folder is already there, so it is fine to call on every save. `fileNameForAutoSave` stays unused for now.

Metadata is a separate step. `SerializeMetaData(saveName, customSaveName, scenarioID, questID, saveType)` has to run before `SaveData1`, inside the same try, so that the meta dictionary is built when the file is written and any failure goes through the existing error handling. I still need to confirm that `SerializeMetaData` reads from `metaOwners`. That list is `[SerializeField]` today. I am adding `Inject(Optional = true)` so the container can supply owners without breaking scenes or tests that have no binding. I should also check that a null list is tolerated where it is iterated.

The nested dictionary classes use a bare `[Serializable]`. Once the injection namespace is imported, that name may become ambiguous, so I am qualifying it as `System.Serializable`.

A test should save into an empty temp save directory and then assert three things: the directory is created, a file with `SAVE_EXTENSION` exists, and the meta entries match the arguments passed in.